The grid row tests leave two user-visible behaviours without coverage. The first is the global actions menu above the grid, such as "New presentation", which opens the editor in a modal. Nothing checks that saving in that modal actually adds the new row to the grid. The second is unsaved cell edits. Nothing checks that they are written to the local draft, or that the user gets them back when reopening the page and answering "Yes" to the restore prompt. Both paths are easy to break without anyone noticing. I want regression tests for each of them, using the existing test helpers.

GridRowTests already covers adding rows, required-field validation, and the rule that unsaved work does not reach the server. It exercises these through helpers such as OpenGrid, Rows, Click, Descriptions, Settle and Open. No test starts from the global actions bar. No test checks the localStorage draft path either. Both matter to users: one is the main way to create a presentation through a modal, and the other is what keeps work from being lost. So I am adding two facts next to the existing ones, and I am not changing any production code.

For the global action, I take the row count first. Then I click the "New presentation" button inside .mm-grid-global-actions, and then the meditor modal button, whose id starts with mm-multiple-control-meditor-modal-button. The modal loads asynchronously, so I wait up to 10 seconds for #m6003_PACK_SIZE to appear inside .modal, and call Settle before typing. I fire both Input and Change with "24", because the binding may listen to either event. Then I click the modal button whose trimmed text is "Save". Saving goes through the API, so I allow 20 seconds for the row count to reach count + 1. I assert that the appended row, at index count, contains "24". That pins down both that a row was added and that it sits at the end.

For the draft, I click "Edit" on row 1, wait for its text input, and type "Bottle of 50 capsules". The draft write may be debounced, so I wait for a localStorage.setItem invocation whose value contains that text. I take the last such call and assert that its key ends with "_6001_PRODUCT-101". That ties the draft to the grid and the row key rather than only to the text. To test restoring, I set up localStorage.getItem for that same key so it returns the captured value. I reopen the page with Open(6001, "button") and answer "Yes". The test passes if row 1's input comes back with the saved text as its value attribute.

Edge cases: the "Save" and "Yes" button texts are matched after trimming, because the markup may add whitespace. The getItem setup is scoped to that exact key, so other reads keep their default behaviour. The waits stay generous, because rendering here is asynchronous. One minor thing: I notice a stray blank line near ATreeExpandsANodeIntoItsChildren in GridTests. It is harmless.